The solid-construction boolean tool reports its outcomes with only two generic result codes, "keep going" and "done". The tool framework therefore cannot tell a finished operation from an event that is simply consumed while the tool stays active. Each return should state its real intent, matching the more specific outcomes that other tools now report.

Right now the tool collapses its outcomes into two codes. After mouse-up, mouse-down or a key press, a successful PerformOperation returns Result.Done. A failed operation, a click on something that is not a BaseSolidConstruction, or a state where NeedsOperand or AddsOperand still holds all return Result.GoOn. Comments in other tools already speak of None, Finish, Continue and Successful as separate meanings, and those tools are moving to the matching members. This tool should follow the same vocabulary so the framework gets the precise intent.

I map "operation completed" to Result.Finish. I map "consume this click or key and keep the tool running for the next operand" to Result.None. OnKeyDown still checks base.OnKeyDown against Result.Done, so the base's own code stays as it is and only what this tool returns changes. The aborted/mouse-up path keeps its existing failure return, and I only switch its success to Finish. A test should pin that a successful operation from a click or from Return yields Finish. It should also pin that a failed operation, or a click on a non-solid object, yields None and leaves the tool active.